The tunnel's service name, pipe name and registry location are typed out as string literals in many places: the installer, the service itself, the host, the launcher form and this client helper. One copy that drifts out of step quietly breaks the link between launcher and service: the installed check fails, the pipe is not found, or the server check is skipped. Every part should read these values from one shared place, and existing installs must keep working unchanged.

In this client helper, "AldaRioTunnel" appears four times. It is matched against the installed services, passed to StartService, compared with the pipe name to decide whether the server check runs, and handed to VerifyServer as the expected service. The SOFTWARE\RF Unity\Tunnel key path is also written out again where AllowedSid is read. The host builds its pipe from its own literal, and the installer writes the key and creates the service under its own copies. Nothing ties them together, which is the risk. I will route all of these through TunnelConfig, next to the existing ServiceExe, with ServiceName, PipeName and RegKey, plus DefaultEndpoint, DisplayName and Protocol for the other files. The values must stay byte-for-byte the same, or machines that already have the service and key stop being recognised.

I am keeping pipe name and service name as separate constants even though they are equal today. The pipe comparison and the host's pipe use PipeName, while StartService, the installed check and VerifyServer's expected service use ServiceName. So if they ever diverge, each use still means the right thing. The pipe gate keeps its shape: only the service's own pipe is verified, and any other pipe name skips the check. A test should pin that each constant equals the old literal. It should also check that Call still verifies the server when given TunnelConfig.PipeName and skips the check for another pipe name.